The guide's dialog does not show up on screen. It sits at z -6000, in front of the UI camera, and the camera clips it away. The UI camera should draw anything a view puts that far forward, so the guide can be seen and used.

The UIManager builds a "UICamera" under uiRoot: orthographic, one world unit per pixel, depth 1, clearing depth only. Its clip range runs from a near plane of -10 to a far plane of 10. Any NGUI view element with z below -10 falls outside that range and is never drawn. The guide's dialog sits at z -6000, so it disappears.

I could move the dialog back inside the current range, but the guide probably places it far forward on purpose so it draws over everything else. Widening the camera is the smaller fix, and it helps any other view that pushes content forward. I'll set nearClipPlane to -10000, which covers -6000 with room to spare, leave the far plane alone, and note the reason in the comment. Depth precision over that span shouldn't matter much for flat UI, but ordering between nearby widgets still needs a look. A test should check that the guide's dialog is visible when the guide opens.